Staff who have to walk to a spot on the block they already stand on never get there. Asking whether a person has "walked to" a point only checks the distance and never moves them, so a janitor sent to litter a few steps away waits forever and the path stays dirty. Guests also get their names from a short fixed English list, ignoring the current language's name lists and the game's own. People should walk at their normal speed and facing to nearby points on their block, and guests should be named from the proper lists.

Right now `walkedToOnCurrentBlock` takes the flattened offset from `currentPosition` to the target and returns whether it is within `maxDistance`, and that is all it does. Callers treat it as "keep walking until true", but nothing ever changes `currentPosition`. So any behaviour that uses it to approach something on the current block, such as a janitor stepping up to litter, stalls until some other code happens to move the person. I want the method to do what its name says. When the target is farther than `maxDistance`, it should take one tick's step toward it using `calculateWalkingSpeed()` times `deltaTime`. The step goes through `Vector3.ClampMagnitude` so the person cannot overshoot. If the block enforces guest height, the step should snap to `getTopSideY` so people do not float or sink on slopes. The person should face along the offset, and the animation speed should follow the walking speed. After the step I recompute the offset, so arrival can count in the same tick.

I keep the step inside this method and do not have each caller move the person itself. Every caller already polls this one method each tick, so one fix covers them all.

Guest naming uses two small hard-coded arrays, which ignores localisation completely. Instead, I look up the translation file for `Settings.Instance.localeIsoCode` and take its male or female forename list and its surname list. Each list falls back to the `AssetManager`'s list on its own, because a language may supply forenames but no surnames, or the other way round. Picking a name means scaling a random double by `getMaxProbabilityValue()` and passing it to `getName`, so weighted lists are respected. This still only happens when no forename has been given already. What happens if no translation file exists for the locale still needs a look.

The test scaffolding has to supply what these paths now read. The blank assets need name lists, a registered language that has none of its own so the fallback path runs, and staff prefabs that can be hired. A test should hire a janitor, drop litter a little way along a path, and run frames until the path is clean. It should then assert that the path is no longer dirty and that `footpathsSwept` is exactly one, which proves the janitor actually walked over and swept.